When a food piece's arc ends and the piece starts to fall, the fall takes its starting height and speed from whatever the last arc frame happened to sample. The handoff can be uneven, and a missed piece can fail to drop below the floor when its arc gets few frames. The fall should always start at the landing point and move downward.

Right now, each arc frame sets currentY to maxHeight·sin(fraction·π) and currentSpeed to currentY minus lastY. When fraction first goes past 1, arcEnded is set and the fall branch keeps adding the stored currentSpeed to currentY, with the position at endPos plus currentY. Both values come from the last frame that had fraction below 1. So the fall starts a little above endPos, and its speed depends on where that frame landed on the curve. If the arc got only one or two frames, for example after a long hitch, currentSpeed may be zero or even upward. Then a missed piece never drops below floorY.

When the arc ends, I'll set currentY to 0 and give currentSpeed the slope of the sine at fraction 1. That slope is −maxHeight·π per unit of fraction, scaled by Time.deltaTime / maxFlightTime to make it a per-frame step. It is always downward. I take the value from the curve's derivative rather than trust the last sampled difference. The comments that say the speed is carried over from the arc need updating. A test should check that right after the arc ends, currentY is 0 and currentSpeed is negative, and that a missed piece whose arc ends in a single long frame still falls below floorY.